Each time the distance banner comes up at a checkpoint, it ends up at the end of the level UI's element list instead of where it was. After a few checkpoints the list's order has drifted. The banner should keep its original place so the order stays stable for the whole run.

ShowRanTable does not retext the banner. It takes _tableDistance out of _elementsUI, destroys it and builds a new one. Taking it out first keeps Show and Hide from touching a destroyed sprite. The rebuilt banner then goes back with Add, so it always lands at the end. Each checkpoint therefore moves it to the back. Anything that relies on the order of _elementsUI, such as the order Show and Hide walk it or any lookup by position, probably sees a different list than the one set up at start. I still need to check which callers depend on that order.

I don't want to change Show and Hide to tolerate destroyed entries, and I don't want to stop rebuilding the banner. Both are larger changes. Instead I read the banner's index with IndexOf before Remove and Insert the new one at that index. The count and the neighbours then stay the same. One edge case needs a look: if _tableDistance were ever missing from the list, IndexOf gives -1 and Insert would throw. So I should confirm it is always added during setup. A test should call ShowRanTable more than once and check that _elementsUI keeps its length and that the banner stays at its original index each time.